The mapping for the eligibility range fields has become hard to read. After the four ElegibilidadeValor… members it configures PercentualEsperado six times with the same conversion, and then trails off into blank lines and a lone semicolon. Nobody reviewing it can tell whether the repetition means something. The map should state each eligibility member once and end cleanly. It should no longer carry the repeated PercentualEsperado entries, so the profile says plainly what it converts and what it leaves to name matching.

The chain today maps ElegibilidadeValorNominalMaximo, ElegibilidadeValorAquisicaoMaximo, ElegibilidadeValorAquisicaoMinimo and ElegibilidadeValorNominalMinimo through ConvertToNumberFormatNull. It then registers ForMember for dest.PercentualEsperado six times in a row, each with the identical MapFrom on src.PercentualEsperado.ConvertToNumberFormatNull(). Repeating the registration adds nothing, because the members are all identical. It reads like a copy-paste slip, and the blank lines and detached semicolon after it back that up.

I could collapse the six entries into one. But PercentualEsperado sits oddly in a block that otherwise lists only eligibility range values, and the intent looks like the chain was meant to stop after ElegibilidadeValorNominalMinimo. So I end the chain there, with the semicolon on that line, and drop the PercentualEsperado entries entirely. One thing needs checking first. If both types in this map really have a PercentualEsperado member, removing the explicit conversion leaves it to AutoMapper's name matching. That may not give the same result as ConvertToNumberFormatNull, the way the nearby comment warns about for Valor. I still need to look at both types before settling on this. If the member exists and needs the conversion, one ForMember should stay.

Nothing else in the file should need to change. A test should run AssertConfigurationIsValid on the profile, map a source whose eligibility fields are formatted numbers, and check that all four destination values come out converted. It should also pin down what PercentualEsperado becomes, either unmapped or the value name matching produces, so that behaviour is deliberate rather than accidental.